The player controller and the state controllers around it are getting hard to read and easy to break. Boost and buff lookups use bare numbers, so nobody can tell at a glance which boost's duration is being read or which buff is being used up. Event wiring is wordier than it needs to be. The god-mode finish callback has a misleading name. The boost timeout hardcodes a two-second lead that is already defined once in the state base class. I want this cleaned up with no change in gameplay, so later edits to boosts and buffs are less error-prone.

Right now `Initialize` reads boost levels and efficiencies with literal IDs: 4 for the magnet, 3 for the rocket, 5 for the shield. The variable names around them are the only hint which is which. The buff init methods do the same when they spend a buff through `UserData.instance.buffs.AddCount`: 1 for the coin buff, 2 for pepper, 5 for the gold horseshoe. A wrong number here compiles fine and silently pulls the wrong duration or spends the wrong buff. So I want every call site to carry a name.

I'll use the named boost IDs (`BoostsID.Magnet`, `Rocket`, `Shield`) and the `Buffs` values (`Coin`, `Pepper`, `Gold_Horseshoe`). Before relying on them I need to confirm two things. First, their underlying values must equal the literals they replace, 4/3/5 and 1/2/5. Second, I need to know what each call accepts. `GetCurrentLevel` and `GetItem` have to take the boost enum directly or have a matching overload, and that still needs a look. `AddCount` takes an int ID, so there I'll cast the buff value with `(int)` and leave the signature alone. Changing `AddCount` would ripple into every other caller for no gain in this pass.

The event wiring in `Initialize` and `OnDestroy` spells out `new System.Action<SwipeGestureRecognizer.Direction>(SwipeHandler)` and `new LevelController.Pause(Pause)` / `Resume(Resume)`. Method-group conversion produces the same delegate types, and removal still works because delegate equality compares target and method, not the wrapper instance. So `-= SwipeHandler` in `OnDestroy` detaches exactly what `+= SwipeHandler` attached, and nothing changes at runtime. In the god-mode setup, the local callback is named `goodFinish`, but it ends the god-mode bubble. I'll rename it to `godFinish` at its declaration and at both places it is handed to `Player.Contollers.boost.SetState` and `PerformTransition`.

Two small things in the neighbouring controllers belong to the same tidy-up. `PlayerStateController.SetState` casts through `int` before casting to `PlayerState`. That intermediate cast is redundant if `state` is already an enum or integral type, which I'll check before dropping it. In `BoostStateController`, the timeout is computed as `duration - 2f`, even though `StateController` already holds `timeOutBefore = 2f` with a comment explaining it. That constant is private, so I'll make it protected and use it in the subclass. The value stays 2, so timing is unchanged, and the lead time now lives in one place.

Edge cases are few because the intent is behaviour-preserving. The real risk is an enum value that doesn't match the old literal. Note that the shield boost and the gold horseshoe buff both used 5, but in separate ID spaces, so they map to different enums and must not be confused. The gold horseshoe still adds 5 seconds to each of the three durations after they are read. That ordering has to hold, because `InitBuffs` runs after the durations are set in `Initialize`.

For tests, I'd pin down a few things. With known boost levels, the magnet, rocket and shield durations should match the library's efficiency for those exact items. Each buff init should decrement the count of its own buff and no other. After the controller is destroyed, raising swipe, pause or resume should no longer reach it. And a boost transition with a given duration should fire its timeout action two seconds before the end, as before.